The action charts show each form's achieved share of its target from ergoazioni, but answering sheets 6 to 13 in the sheet form does not fill those results. Saving a sheet should record its answered items against all its items, so the charts reflect what the user actually entered.

In grafici, the private instance array raggiunti maps forms 6 to 13 to their achieved column. The target column is the same name prefixed with "t". Form6's Avanti handler now needs that same mapping to write each sheet's count of answered items, and the total item count, into ergoazioni. Keeping a second copy of the list in Form6 would let the two drift apart. So I make the array Public Shared and index it with formazioni - 6, only when formazioni is between 6 and 13. Making it shared also means Form6 can read it without touching grafici's default instance, which would probably load that form and run mostragrafici as a side effect.

The test should answer the sheets from the outline and check the percentages and bar widths. It should then resave sheet 6 and check that this updates its ergoazioni row rather than adding a second one.